Several end-to-end scenario tests in the job test suite reach around the game instead of driving it. The ready/leave test writes `Desk.Players[0].State` directly and calls `UIMainOper.Self.ShowGameOper(2)`. The random-item test clicks up to twenty times, hoping a helmet appears. Nothing checks that other seats' cards and the dealing pile show face down, that the auto-play button stays hidden until the server allows it, or that a second round shows the summed score. The tests should drive these behaviours through server messages and assert what players actually see.

Right now the ready/leave test uses a static helper, `DeskPlayerState`, which writes `global::Desk.Players[0].State` directly. For the second phase it also calls `table.Desk(4, 0, 0)` and `UIMainOper.Self.ShowGameOper(2)` by hand. That skips the message handlers the real client relies on, so a broken handler would go unnoticed. The label check expects "换桌", which matches the state the test forces, not necessarily the state a server would produce. I want to delete the helper and send `table.Deliver(4, 1, (byte)2, state)` followed by `table.Deliver(4, 100, (byte)2)`, so the handlers set the player state and the operation panel themselves.

Driven that way, the leave button should read "退出". The scenario also gets more realistic. After a short run, a room message (2, 11) arrives through `MessageManage.Received`, and the operation message is delivered again. Then I run the countdown to 7.1 seconds and check that `UIDaoJiShi/zi` shows "1" and that nothing has been sent yet with `Assert.Empty(table.Sent())`. That catches a countdown that fires early. One more second in, I expect the ready request (3, 1) with byte 2. I also expect a (2, 11) request with byte 2, which is probably the room-switch request. This pins down that the auto-ready goes out once, at the right time, and not before.

Face-down rendering is checked nowhere. I'll use `TableScreen.Card` to assert "(back)" in four places: on `pile0/deskcard#51` 0.1 seconds into dealing, on the last card of each opponent seat after dealing, and on `seat1/deskcard#0` in the two scenarios where the "ok1" confirmation is shown. Splitting the old `Run(4)` into 0.1 and 3.9 keeps the total time the same. The existing `Expect(4, 10)` still lands where it did.

For auto-play, the test should first show that `ZNkaig/btnZn` is hidden by default and still hidden after a (4, 40) message with 0. After a message with 1, the button should appear and the checkbox `chec` should be hidden. Because the checkbox is hidden at that point, I need another `Show` before the second click on it. Otherwise the click exercises a hidden control.

The score scenario stops after coins are delivered. I'll add a full deal, compare and run cycle, reset the desk with `Desk(4, 0, 0)`, and run a second cycle. Then I assert that `IPSuanfen/play_1/mianban/heji/heji` reads "+300". That fixes the displayed total after two rounds, which is the cumulative figure players rely on. The run durations of 34 and 29 need to cover the settlement animations. I'll check them against the existing helpers.

The random-item loop is nondeterministic and only proves that a helmet can turn up eventually. Instead I record the existing shield, click `RandomItem` once, and take the single equipped item across all `InvBaseItem.Slot` values that is non-null and not the shield. I then assert that its `itemLevel` lies within the base item's min/max range and that its quality is within 0..11. `Single` relies on the equipment holding only the shield before the click. That holds after the sword is moved to storage earlier in the test, but I should confirm nothing else is equipped. The test then checks the generator's invariants, whatever slot it picks.